In the game-over actions screen, the local boolean passed to HandleSaleScreen is called shouldRefreshGoldToGo. The name says the opposite of what the flag does. It does not decide whether the coins-to-go row refreshes. It decides whether a sale is forced into the empty slot. Rename it so that the code and its comment agree and future edits don't misread it. Behavior must not change.

Right now the local starts as true. It is set to false when the double-gold row and button are made visible, and again when CanAffordToUnlockCharacter is false and RefreshGoldToGo(true) runs. When no rate-the-game prompt is pending, it is passed as the second argument to HandleSaleScreen. The comment above the declaration already calls it forceShowSale: it stays true only when neither row is shown, so a sale fills the gap and skips the every-third-loop rule. The name shouldRefreshGoldToGo points to the RefreshGoldToGo call nearby, but that call always receives a literal true and never reads this variable. The name is simply wrong, and a reader could "fix" the logic around a meaning the flag never had.

I'll rename it to forceShowSale at the declaration, at both assignments to false, and at the HandleSaleScreen call site, so it matches the parameter name the comment uses. I won't flip its polarity or restructure the branches, because the task is a pure rename. The variable is local, so nothing outside this method needs to change. The compiler will catch any missed use. I would only want a behavior test to confirm that the sale is still forced only when both rows are hidden, and that existing tests still pass.